The KUKA connection drops for no good reason. If the robot sends two replies between scans (for example, the answer to a command and then the end of the move), or if one reply arrives split over two reads, the controller closes the socket, and the move never completes. Also, on a PC set to a comma-decimal culture such as German, the axis and position values from the robot are read wrongly, and the numbers sent to it are written with commas. Every reply should be handled, and numbers should be read and written with a dot whatever the machine's locale.

Today the read routine checks whether the socket has bytes available. It reads them into a buffer, and if more than one byte came in, it decodes the whole buffer as ASCII and passes it to Show as one string. Show parses that string as an XML document. Any exception, including a parse error, falls into the catch and calls CloseConnect. So the code assumes that one read equals exactly one reply. TCP does not promise that. Two replies that are both in the buffer before a scan become one string with two root elements, which is not valid XML, and the connection is closed. A reply that is split across reads fails the same way. A read that returns only one byte is dropped silently, which is also wrong.

My fix is to keep the text after the last complete reply in a field that lives across reads. I append each new read to it and then cut out complete replies one at a time. To find where a reply ends, I take the name of the first element in the pending text and search for its closing tag. The pattern skips the characters ?, ! and /, so an XML declaration or comment in front is not mistaken for the root. Each slice up to and including that closing tag goes to Show, and the remainder stays for the next read. I considered closing only on a parse failure, or using a streaming XmlReader over the socket. But the replies are short, share one root shape, and the rest of the code works on whole strings, so cutting at the closing tag is the smallest change that fits how Show already works. ASCII is one byte per character, so decoding a partial read cannot split a character.

The edge cases matter here. If no tag has arrived yet, the computed closing tag is "</>". It will not be found, so the loop does nothing and the text waits. The closing-tag name is computed once per read and then reused for every reply cut in that pass, which is fine as long as every reply uses the same root. I am assuming the robot always closes its root with an explicit closing tag. When the connection is closed through the catch, the pending text must be cleared too, or a reconnect would start with garbage in front.

The second problem is culture. The axis values A1 to A6 and the point values X, Y, Z, A, B and C are read with Single.TryParse using the current culture. Under a comma culture, a value like "12.3456" is probably taken with the dot as a thousands separator, which gives a wrong number instead of a failure. Because of that, the comment's promise to keep the previous value on failure gives no protection. I will pass NumberStyles.Float and the invariant culture to each of these parses.

The sending side has the same flaw. The Speed and position properties of RobotXmlElement format and parse with the current culture, so they need the invariant culture for both writing and reading. Otherwise the robot receives commas.

The tests should pin down two things. First, a move whose command reply and end-of-move reply both arrive before the next scan must still reach Ready with the connection still open and X at its target. Second, the point-move test should run under both en-US and de-DE, with the thread culture restored afterwards, so that a comma culture cannot quietly change the numbers in either direction.